The private static field in UnitMakerHelper that caches the Peasant unit's GUID has a name that doesn't match the unit it refers to, which is misleading and inappropriate. Rename it to reflect the Peasant unit, without changing any behaviour.

When a unit whose Entity.Name is "Peasant" is processed, UnitMakerHelper stores its Entity.GUID in a private static Guid field. Later, when a parent unit's name is "Peasant Barracks", the helper looks up the spawned unit through database.GetUnitByGUID using that stored GUID. The field's current name, slaveGuid, doesn't describe what it holds. It is a poor fit for code that otherwise talks about peasants. Naming it after the Peasant unit makes the barracks lookup read clearly.

The field is private, so the rename touches only its declaration, the assignment in the Peasant branch, and the read in the Peasant Barracks branch. Nothing outside the class can reference it, and the logic stays exactly as it is. A check only needs to confirm that a Peasant Barracks still resolves to the Peasant unit after the Peasant has been registered.